In the Toon HQ, walking a Toon into an officer does nothing, so players cannot pick up a ToonTask there. Touching an officer should open the challenge screen with that officer's four offers and hold the Toon still. The other officers should stay silent until the screen is cancelled.

Today OnCollisionEnter in Mouvement_Toon only handles the Decor cooldown case, so a collision with a Toon_HQ_Officer_N is ignored. I'll check the colliding object for an enabled defitoon_generator_TTC. If there is one, I store the officer's number, parsed from the object name after the "Toon_HQ_Officer_" prefix, in the "Officier" pref. Then I activate Defi_screen, call defi_instantiation so the four offers are filled in, and set "peut bouger" to 0 so the Toon is held. Finally I disable the generator on all four officers, found by name, so bumping another officer while the screen is up does nothing.

That relies on the officers being named exactly Toon_HQ_Officer_1 to _4. I'm using the generator's enabled flag as the gate instead of adding a new field. Cancelling probably has to re-enable the officers, and choose_defi has to re-read the officer on each click, because the screen can now reopen for a different officer. Tests should cover: opening the screen, the offered text, all officers being disabled, choosing an offer and getting exactly those values, collisions being ignored after a choice, and cancelling letting another officer offer again.